Tapping a pot in the shop list opens the detail view with the wrong item, or with none of that item's event data. The detail window should always describe the pot the player actually tapped, including any event attached to it, so players see the right information before buying or planting.

Right now the handler gives the detail view `Set_Pot_ID` and `Select_slot_id` through `ShowInfo`. `Select_slot_id` is a position in the list, not an item identifier. Whenever a slot's position differs from the item it shows, the detail looks up the wrong item. It also never gets the slot's event data. The cool-time check that sets `HideBuyAndSeedButton` is fine and stays as it is.

The grid children already carry what I need. Each `Shop_PotList_Item` holds its `item_id` and `m_Event`. So I will fetch the child at `Select_slot_id.ToInt()` from `Object_Grid` and pass those two values, rather than rebuild the mapping a second time. `Shop_PotList_Detail.ShowInfo` must accept the item id and the event, and any other callers need a look. The child index assumes the grid order matches the slot ids, and an index out of range would throw, so I should check how slots are numbered. A test should open a slot whose position differs from its item id and confirm the detail shows that item and its event.